Several FManager data managers each carry their own copy of the "load this XML file, or start a fresh document with just a root if it is missing or unreadable" logic. The copies have drifted, for example in how they log and whether the root gets a version attribute. One shared behaviour is wanted so that fixes land once.

In the recovery job manager, the method that sets m_sFilePath from GetTranJobFilePath(userName) builds an XmlDocument itself. It loads the file if it exists and catches any exception, logging it with a "[RecoverTranJobDataManager]" prefix. It treats a null DocumentElement as not loaded, and otherwise creates a new document with a utf-8 declaration and an sRootElement root. The same block is repeated in the Paipai subject and net album managers. The friend data code has its own LoadOrCreate, and two other managers rebuild it on top of XmlHelper.LoadXmlDocument. I am moving all of these onto XmlHelper.LoadOrCreateXmlDocument, with an overload for the versioned root that the net album and the other two managers need.

I could have kept each caller's custom log prefix by passing it in. Instead I log once inside LoadXmlDocument with an "[XmlHelper]" prefix. That message still carries the path and the exception message, so little is lost. The old code skipped loading when the file did not exist. The helper now calls LoadXmlDocument for every path, and I still need to check how that function handles a missing file, because it may log a failure where nothing was logged before.

The behaviour here must stay the same: the document is still assigned under m_Lock. A test should cover three cases. A missing path should give a declaration plus an empty root. A malformed file should give the same result. A valid file should load unchanged. The versioned overload should set the attribute only on a newly created root.